The parameter of `InitializeCardAsync` on the card details view model is named `card`, but callers pass a card identifier, not a card object. The name is misleading next to the `Card` property it fills. Rename it so the method's signature says it takes an ID. Behavior must stay the same.

`InitializeCardAsync(string card)` builds the request path `v1/benefits/cards/{card}` and deserializes the response into the `Card` property as a `CardDetail`. The parameter is only ever placed into that URL segment, so it is an identifier. Calling it `card` makes it easy to confuse with the `Card` property and the `CardDetail` object, and it reads inconsistently with `LoadAdditionalImagesAsync`, which uses `SelectedHealthWalletCard.Id` in the same route.

I rename the parameter to `cardId` and update its one use in the interpolated path. Nothing else changes: same endpoint, same `false` argument to `ApiService.GetAsync`, same deserialization. Positional callers are unaffected. Any caller that passes the argument by name (`card:`) would break at compile time, so I still need to search for those. No new test is needed beyond confirming that the requested path still ends with the given ID.